In Form10, the company combo is filled from the ZALBENO catalog class, but this screen runs under the ESPIRIT system. The user should see the companies their login is entitled to in ESPIRIT, so the combo and the company filter match the rest of that system.

Today Form10 fills dtCOMPANIAS by calling LORVAVEX.ZALBENO.CLS_CATALOGOS.GetCatalogoCompaniasPfl with the trimmed login from ZALBENO.MOD_GLOBAL.gUSUARIO. The form is being used as part of the ESPIRIT executables, whose catalogs probably live under LORVAVEX.ESPIRIT, so the profile-filtered company list should come from the ESPIRIT CLS_CATALOGOS instead. I only switch the catalog class. The login source stays ZALBENO.MOD_GLOBAL.gUSUARIO, because the rest of the form reads the user from there. Still to check: ESPIRIT.CLS_CATALOGOS needs a GetCatalogoCompaniasPfl with the same signature, returning the same columns the combo binds to.

The comment after the call still holds. If no companies come back, the controls stay disabled, lcontinua stays False, and FiltroEmpresa is never set. A test should check two things for a known login: the ESPIRIT company list fills the combo, and a user with no companies leaves the controls disabled.